Searching with a filter can build a broken query. When one filter entry qualifies, later entries are still added even if they are dates at or below the minimum. Any entry that is skipped or has an unsupported name still leaves a bare " WHERE " or " AND " with nothing after it. Filter values containing apostrophes are also changed before use. Every combination of filter entries should give a valid query. A fill with no search filter should also work.

In the select-building loop, the Add flag is set once, before the loop, and never cleared. After one entry sets it, every later entry is treated as accepted, including dates at or below the minimum. The connector is also written before we know whether a condition follows, so a rejected entry leaves a dangling " WHERE " or " AND ". So does any name other than Signature or EmployeeID, since the switch has nothing for it. I will clear Add at the start of each non-null entry and save oWhere into strBefore before the connector goes on. After the switch, if oWhere still ends with " AND " or " WHERE ", I restore strBefore. Rolling back afterwards is simpler than working out acceptance before writing the connector, because it covers both the rejected-date path and unknown names. The apostrophe doubling in the non-date branch also goes. It probably alters values that reach the query through the command's parameters, though I still need to check how Signature and EmployeeID are bound.

Outside the search path, the fill currently depends on the Adapter property to build an adapter. I will call InitAdapter() explicitly in the else branch so the no-filter case builds its own adapter. Tests should cover these cases. A minimum date alone adds no WHERE. A minimum date followed by a Signature gives one clean WHERE clause. An unknown name adds nothing. A Signature with an apostrophe reaches the query unchanged. A fill with no filter still returns rows.